Each villager currently hands out only one or two objects (Ana gives a key and a map, Beto a letter). Each character should give five objects over repeated conversations, one at a time. Once all five are handed out, talking to them should simply close the chat instead of misbehaving.

In the scene setup, Personaje receives a character index, a name, a position, the dialogue lines, an array of stop values, and then the objects to unlock. GameMaster compares contadores against altos[chatactual, puntos[chatactual]]. When they match, it unlocks the next object, closes the chat and advances puntos. Ana has only the stops { 2, 4 } and Beto only { 2 }. That leaves the later stop slots in altos unfilled, so a character's sequence runs out early. I give both characters five stops and five objects. Beto's stops are all 2, since his dialogue has two lines. Ana's are 2 and then 4 four times. This probably assumes the counter starts over between unlocks, which I still need to confirm.

After the fifth unlock, puntos reaches 5, and indexing altos with it would go past the end. So GameMaster needs a guard that just calls salidaChat at that point. The test should drive Beto through his whole sequence. It should check that Caña, his last object, becomes active, and that one more press then closes DialogoBeto. The new objects (Anillo, Vela, Libro, Pala, Hacha, Red, Caña) probably also need to exist in the scene.